When a caption or token request fails, the player is supposed to show the error page. Those failures are handled off the UI thread, so navigating to the error page from there is unreliable or throws. The error page should appear every time, no matter which thread reports the failure.

GotoErrorPage sends a NavigateToErrorMessage through Messenger.Default. The message carries an ErrorData with the title, which falls back to the localized "ErrorPromptServerErrorTitle", and a callback that later sends NavigateBackMessage with Steps = 2. The send is synchronous, so any recipient runs on the caller's thread. The caption and token responses call this method from a background thread. The recipient probably touches the frame or other UI to navigate, and that access then comes from the wrong thread.

I will marshal the send onto Deployment.Current.Dispatcher with BeginInvoke and leave the message contents unchanged. I could instead dispatch at each call site in the caption and token handlers, but then every future caller would have to remember to do it. Putting it in the method covers all callers. Calls that already come from the UI thread still work; they are only queued rather than run inline. The NavigateBackMessage callback runs whenever the recipient invokes it, and I am not changing it. A test should check that triggering a caption or token failure from a background thread delivers NavigateToErrorMessage on the dispatcher thread.